The van-sales service code keeps its own private helpers for parsing numeric request strings and for formatting today's date and the current timestamp. The order, logistic and photo code each do the same things their own way. Some use inline `DateTime.Now` formatting, one has a separate decimal parser, and one uses a converter that throws on bad input. I want one consistent behaviour across the service: numbers are parsed the same lenient, culture-independent way everywhere, and timestamps and day keys come from one place. Audit columns and date keys should then never drift between modules.

In the van file today, every numeric parameter goes through `of_vandec`. It trims the string and parses it as a double with `NumberStyles.Float` and the invariant culture, falling back to 0. The day key for `vanduty.dutydate` and `vancarday.daydate` comes from `of_vantoday`, which is `DateTime.Today` as "yyyy-MM-dd". Every createdate or updatedate comes from `of_vannow`, which is "yyyy-MM-dd HH:mm:ss". All three are private statics in this class, and the same logic already lives elsewhere under other names. The order code has `of_orderdec`, and several places format `DateTime.Now` inline with the same pattern. The logistic insert uses `Convert.ToDouble` with the invariant culture.

I want one shared parser and one timestamp helper on the common base class, next to `of_long`. I'll call them `of_dec` and `of_now`. `of_dec` takes an object, not a string, because the order and logistic code pass dictionary values from deserialised JSON, which can be numbers, strings or null. It converts with `Convert.ToString` under the invariant culture, then uses the same `double.TryParse` call as before. `NumberStyles.Float` already allows leading and trailing whitespace, so dropping the explicit `Trim` should not change results for padded input. Null becomes an empty string and yields 0, as `(as_value ?? "")` did. Because the overload takes an object, the van file's `PBString` arguments still need to reach it as strings. The implicit conversion that fed `of_vandec` probably still applies, but I should confirm it compiles the same way.

For the day key I won't add a new helper. The class already relies on inherited helpers like `getautono`, and a `gettoday` is probably available in the same way, so I'll cast its result to string. The risk here is the format. `dutydate` and `daydate` are part of the lookup keys in `vanduty` and `vancarday`, and `INSERT OR IGNORE` followed by `UPDATE ... WHERE daydate = ?` depends on both using the identical string. I still need to check that `gettoday` yields exactly "yyyy-MM-dd" from the local clock. A different format would split a day's rows in two and make `zenvedordayend` miss the duty row. Calling `gettoday()` repeatedly inside `of_vancarday` has the same midnight-boundary behaviour as the old repeated `of_vantoday()` calls, so that stays unchanged.

Once these helpers are in the base class, the three private methods and the `System.Globalization` import go from this file. The same substitution applies to the inline `DateTime.Now.ToString(...)` calls in the order, logistic and photo code, and to `of_orderdec`. `of_orderdec` probably goes away once its callers use `of_dec`, but its body needs a look to be sure the behaviour matches. The logistic detail insert is the one real behaviour change. `Convert.ToDouble` throws on a malformed qty or price, which aborts the transaction. `of_dec` stores 0 instead. That matches how every other endpoint already treats bad numbers, but I should keep it in mind.

I'm choosing not to leave `of_vandec` in place as a thin wrapper around the shared helper. That would keep the duplication visible and invite the next module to add its own variant. Having one name in one place is the point of this change.

Tests should cover `of_dec` with " 1.5 ", "1e3", null, "abc" (which gives 0), a boxed double, and "1,5", which must not be read through a comma-decimal culture. They should check that `of_now` matches "yyyy-MM-dd HH:mm:ss". They should also check that the string cast of `gettoday()` equals `DateTime.Today.ToString("yyyy-MM-dd")`. Finally, a round trip should run `zenvedoronduty` and then `zenvedorselectonduty`, followed by `zenvedorupdatetotalqty` and `zenvedorgetheader`, and confirm the same day's row is found.